When the slice plane changes, two classes each repeat the same steps in DisplaySettingsChanged: compute the new image size, compare it with the current size, free the device image and allocate a new one. The copies can drift apart. This logic should live in one place, and both callers should still resize and redraw correctly.

Today this class's DisplaySettingsChanged calls FDTDDrawMachine.ImageSize and compares the result with _imageW and _iHeight. If they differ, it frees _devDestinationImage, calls FDTDDrawMachine.AllocateImage, and rebuilds the host _destinationImage as a [_iHeight, _imageW, Four] byte array. FDTDDrawMachine's own DisplaySettingsChanged does the same device-side work, just without a host buffer. I'll add one internal static helper on FDTDDrawMachine that takes the device image, width and height by ref and does the compare-free-allocate. It returns true when it reallocated, so this caller knows to rebuild its host array and FDTDDrawMachine can simply ignore the result. Passing values in and out by ref keeps both classes' fields as they are.

One edge case: when the size does not change, nothing must be freed or allocated, and the host buffer stays as it is. Launch and CopyToHost still run every time. A test should check two things. Switching to a plane with different dimensions reallocates, and the host array gets the new shape. Switching to a plane with the same dimensions leaves both images untouched.